The mission tutorial panel can break at runtime. Reaching the last tutorial step can index past the end of the tutorial array. A step that needs more guide lines than the line pool holds is short of lines. Selecting the taxi keeps processing after the tutorial closes. All three should be handled cleanly.

When the panel refreshes, it always moves to m_tutorials[m_tutorialIdx].m_windowPos. If m_tutorialIdx has advanced to m_tutorials.Length, which probably happens once the last step is passed, that access throws. I'll guard the position update with a bounds check and leave the rest of the text-building path as is. In the line-drawing code, the pool of LineRenderers grows by only one clone per update when m_lines.Count is below m_currLines.Count. A step that needs several more lines then has too few for at least a frame, and code that later indexes m_lines by m_currLines may run past the end. Turning the if into a while fills the pool in one pass.

In the taxi-selection handler, CloseTutorial() is called and the TAXI_SELECTED event is fired on m_FSM, and then execution continues. The rest of that method probably assumes the tutorial is still open. Returning immediately after the event stops that.

Tests should cover three cases: advancing past the final step without an exception, a step whose line count exceeds the pool by more than one getting all its lines in the first update, and taxi selection firing the event once with nothing else running afterward.